Radial layout items store the index of the circle (layer) they sit on in a field whose name, iWsF, says nothing about what it holds. That index drives radius lookups, the choice between upper and lower end of an edge, the outermost-layer check for dendrogram sector gaps, the reported circle index in placement results, and every polar edge router. Anyone reading or changing this code has to work out from usage what the field means. It should carry a name that states it is the item's layer index, across the layout and all routers, with layout output unchanged.

The field iWsF on RadialItem is read throughout the radial layout. Every use treats it as a layer number. It indexes the layers and circles arrays to fetch a RadialCircle and its GetRadius or GetIndex. It is compared between source and target items to pick upperItem and lowerItem. It is checked against layers.Length - 1 to find leaves on the outermost layer. It is tested for being greater than 0 to tell non-root parents apart. It is copied into NodePlacementResult.CircleIndex. The code already calls the local it lands in "layer" or "circleIndex", so the meaning is settled. Only the name fails to show it.

That gap is the whole problem. Nothing is computed wrongly today. But an opaque name on something this central makes every condition harder to check. A line like nodeItem.iWsF - parent.iWsF > 1 only reads as "the edge skips a layer" once you already know what the field is. The routers make it worse, because they mix the field with locals named circleIndex and then compare the two, as in previous.iWsF > circleIndex.

I will rename the field itself to layerIndex rather than add a readable property over it. A property alias would leave two names for one value. Future code would pick between them at random, and the unclear one would never go away. A straight rename of the declaration and every reference keeps one name. It also lets the compiler find any use I miss. I am choosing "layer" over "circle" to match how the layout itself talks: it has the layers array, IsLabelHorizontal's layerCount, and the "layer" locals. The routers keep their circles parameter and circleIndex locals, which still read naturally against layerIndex.

The scope is large. Inside this layout class, the uses sit in the label orientation check, the min/max layer scan, parent edge dummy handling, edge dummy ordering, the dendrogram sector distance code, node and bend placement, and path assembly for edge routing. Outside it, the tree/arc router, DetourEdgeRouter and PolarEdgeRouterBase all index circles by this field. The declaration in RadialItem has to change too. So probably does wherever the field is assigned, likely during layer assignment and in OWsJ on bend items; that still needs a look. Comments name the field too. DetourEdgeRouter has a comment saying first.iWsF must be at least 1, and that text should follow the rename or it will point at a name that no longer exists. Other unclear names nearby, such as uWst, MWsq, DWsp, FWsI and GWsn, I will leave alone so this change stays a pure, reviewable rename of one field.

I need to handle edge cases with care, even though behaviour should not move at all. Each comparison has to keep its exact operator and operands. This covers the strict less-than choosing the upper item, the equality that marks same-layer edges, and the greater-than-zero tests tied to centerAsPoint. Same for the plus-one lookup that picks the next ring's radius in the mantle calculation. A slip such as swapping sides while retyping would silently change routing. So I will do the rename mechanically, not by hand editing.

For testing, the build is the first check: any missed reference fails to compile. Beyond that, a test should pin down that radial layouts come out the same as before the rename. That means identical node centers and edge bend points, and the same CircleIndex, Radius and sector values in placement results. The graph should include multi-layer edges with dummies, same-layer edges, and a dendrogram setup with a positive MinimumSectorDistance.